When metadata reloads automatically, such as at startup or after restoring a remembered selection, the `silent` argument to `LoadMetadataAsync` doesn't say what it suppresses. Readers may assume it hides errors or all feedback. The option should be named after the behaviour it controls, so call sites read correctly.

Two call sites pass `silent: true` to `LoadMetadataAsync`. One is the auto-load path guarded by `CanLoadMetadata()`, which then sets `metadataLoaded` from `_metadataTable`. The other is the remembered-metadata path guarded by `shouldLoadRememberedMetadata`. Judging by how they're used, "silent" probably means the load shouldn't overwrite whatever status message the surrounding workflow is showing. It probably doesn't mean errors are swallowed. The word hides that, so I'm renaming the parameter to `preserveStatusMessage`. The alternative would be a comment at each call site, but that keeps a misleading name in the method signature.

The parameter is in another part of the class. I have to rename it in the `LoadMetadataAsync` declaration and check its body and any other callers, such as the manual load command, so nothing still uses the old name. Behaviour doesn't change. A test should confirm that automatic loads still leave the existing status text untouched while still populating `_metadataTable`.